The diamond-cost prompt in the resource tower item, shown when its state is 1, stores the configured rate and the computed diamond count in variables named num and num2. These names say nothing, so the calculation is hard to read and check. Give them clear names and keep the behaviour exactly as it is.

When data.state is 1, the code reads diam[0] from the SysPriceVo with id 4760 into a uint called num. It then divides data.restTime, cast to float, by num times 1f, and applies Mathf.CeilToInt to get num2. num2 fills the ResourceTowerItem_400 text, which goes to ShowOkCancelAlert. The comment above the calculation already explains it in terms of a "rate" and "diamonds", but the variable names don't follow that wording. I'll rename num to rate and num2 to diamonds, which matches the comment.

This is a rename only. The types, the float cast, the ceiling rounding and the format arguments all stay the same. A zero rate still divides to float infinity, as the comment says, and I'm not changing that here. The names are local to this block, so no other code needs updating. If a test exists, it should check that restTime 125 with a rate of 60 still formats as 3 diamonds.